Several query filters in the patient/study code still build SQL condition text by hand, gluing column names to individually quoted values. Examples are the "other studies of this patient" query and the relevant-modality filter. Each call site repeats the quoting and list-joining logic. Filters with values should be written in one consistent form, with quoting and list expansion handled in one place, so they are easier to read and maintain.

Today the query that excludes the current study appends SQL.SqlValue(studyKey) to "study.StudyKey <> ". The modality filter joins mods through SQL.SqlValue inside a hand-written "Modality IN (...)". Other files repeat the same pattern for owner lists, LIKE patterns, dates and order numbers, and every site has to remember to quote each value. I want one helper, SQL.Clause, that takes a condition template with {0}, {1} placeholders plus raw values. It quotes each value itself and expands a list into a comma-separated set. That way a template like "Modality IN ({0})" receives mods directly. This reads better than adding yet another join-and-quote lambda. It also keeps the quoting decision inside the SQL helper.

There are edge cases. The empty-mods check already returns string.Empty before the clause is built, so an empty IN list never occurs here. A string[] passed alone would bind as the params array, which is why the owners call elsewhere casts to object. I should check that the helper treats a List<string> as one list argument. A test should check that the output text matches what the old concatenation produced for a single value, a list, and a value containing a quote.